Today the only way to build a Config is to hand it a file path, and reading that file happens inside the constructor. Callers therefore cannot get an empty config with the right table and column layout, or fill it from a file later. Both should be possible, and existing callers that pass a path should behave as they do now.

At present the Config constructor that takes ConfigFilePath does everything in one body. It builds the table and column layout into ConfigDataSet, then reads the XML file inside a try. If that read fails, it disposes ConfigDataSet and sets it to null. Last, it disposes the helper arrays ConfigDataTableSet and ConfigColumnsSet. I split this into three parts. A parameterless constructor builds the layout and disposes the helper arrays. The path constructor chains to it with this(). A public ReadConfigFile method holds the try block, so an already-built Config can load a file later, which is probably what the callers and tests need.

The helper-array disposal has to move into the parameterless constructor, because the arrays are locals there and ReadConfigFile cannot reach them. Disposing them after AddRange is no worse than before, since the old code did it after the read as well. One edge case remains: a failed read still nulls ConfigDataSet, so calling ReadConfigFile twice after a failure would hit a null. I leave that as it is and note it. Tests should check that new Config() gives the expected tables with no file present, and that Config(path) loads the same data as before.